Every tile-collision resolution loop in the game uses the same loop-control flag, but each file gives it a different name: GoAgain, Collided, FoundCorrectCollision, ContinueCollision, Test. Several of these names say the opposite of what the flag means, which makes the loops hard to read and easy to break. The flag should have one clear, accurate name everywhere, with no change in behaviour.

In this file the outer loop runs while the flag is false. On each pass, just before the inner scan, the flag is set to true, and the inner scan over Core.TilesToCheck continues only while it stays true. When a solid tile pushes Location back, the flag is set false and the scan breaks. A OneWayTop tile that snaps Location.Y onto the top also sets it false. So true means no correction was needed on this pass and the position is settled. The name GoAgain says the reverse, since the loop actually goes again when the flag is false. The sibling files have the same trap with Collided, ContinueCollision and Test.

I'll rename the flag to Resolved in every place it is declared, reset, tested or cleared. I won't flip the flag's polarity, because that would mean touching every condition and raises the risk of an inverted test. Resolved matches the current polarity exactly, so the logic stays identical. One file uses a do/while instead of while, and its closing condition has to be renamed as well. This is a pure rename, so the existing collision tests should still pass. Any test should pin down that an object settles against solid and one-way tiles exactly as it does now.